After a successful install, the installer reads the product version from the patched file, renames the working copy to "release-" plus that version, and reports it as the installed version. Two things go wrong. Reading the version overwrites the requested target version, even on attempts that fail. And a file that has no product version counts as a successful read, so the copy can end up in a folder named just "release-" and report an empty installed version. The folder name and the reported version should come only from a real product version, and the requested version should stay intact.

Inside the IsSuccessful branch, WaitFor polls TryGetInstalledVersion for up to one minute, every five seconds. Each call passes targetVersion as the out parameter. An out parameter is always assigned, so every attempt overwrites targetVersion, failed ones included. The copy is then renamed to "release-{targetVersion}", and targetVersion is assigned to installedEventArgs.InstalledVersion. Once this block starts, the version that was asked for is gone. Any later code that still relies on targetVersion probably sees the read value or null instead, and I still need to check where targetVersion is read after this point.

The second cause is in TryGetInstalledVersion. It returns true as soon as GetVersionInfo does not throw, but FileVersionInfo.ProductVersion can be null for a file without a version resource. In that case WaitFor stops retrying at once, and the folder name is built from a null value, which gives "release-". The method already reports a missing file as false, so a missing product version should be reported the same way, and WaitFor should keep polling until its timeout.

I'll put the read value into its own local, installedVersion, and use it for the folder name and for InstalledVersion. targetVersion is then never written here. I could copy targetVersion back after a failed read, but that keeps two meanings in one variable and is easy to break later. Returning false on a null version belongs inside the helper, because WaitFor only sees the boolean. An empty string is still accepted, because the new check only tests for null. I'll also add the case of a file without a product version to the doc comment.

Tests should cover three things. A file with no product version must be a failed read, with no "release-" folder created. A file with a real version must be renamed to "release-" plus that version, and the same string must appear as InstalledVersion. targetVersion must be unchanged after both a failed read and a successful one. The existing failure path after a false result from WaitFor should still run as before.